Asking the audio manager twice for the same clip under the same custom source name should return the one existing source, not a second one, and the tests should pin that reuse. The background-music playlist timing test should also check track hand-over at a coarser frame step with a tighter tolerance.

Today the loader tests check that GetAudio("BGM_0") returns the source already parented under AudiosContainer. Nothing checks the overload that takes a loop flag, a second flag and a custom name. If that path builds a fresh source on each call, repeated requests probably pile up duplicate sources. I want a direct assertion: two identical GetAudio("BGM_1", true, false, "Named") calls must return the same object. The implementation of the named lookup still needs a look, so that it finds the existing source by the given name rather than by the clip name.

The playlist test steps Host.Frame at 0.02 for up to 1000 frames and accepts a switch anywhere between clip.length - 0.3 and clip.length. I would rather step at 0.25 and require the switch within one step of the clip's end, between clip.length - 0.25 and clip.length. The 1000-frame cap stays. The test still has to assert that bgm keeps playing after the switch. The clip lengths used here are 1 and 2 seconds, both whole multiples of 0.25, so the bound stays meaningful.